The modification steps file opens most step classes with a one-line comment that claims what the step rewrites. These claims are written loosely, only some classes have one, and nothing keeps them in line with what the step code actually does. A reader who trusts them can come away wrong about a step's exact conditions, so they cost more than they help. I want the steps in this file to carry no such prose summaries, so that the code and its feature flag are the only account of each step's behaviour. Nothing about how any step runs should change.

Right now most step classes in this file start with a short comment saying what the step does. ModificationStep, which runs the pipeline over method bodies, has one about exceptions and SkipModificationExceptions. Most of the BaseModificationStep subclasses also have one: PlatformFixingStep, ArchitectureFixingStep, RemoveNonReturningEmptyCallsStep, InlineDeterminableCallsStep, the abstract InlineAccessorStep, ConstantCompareReductionStep, CleanupStrandedUnusedStoresStep, CleanupEmptyBranchesStep and EmptyScopeRemovalStep. Others have none, including UnreachableBranchRemovalStep, CleanupUnusedLocalsStep, InlineGettersStep and InlineSettersStep. So the set is already patchy.

The trouble is that each comment is a compressed claim about IL patterns and conditions, and nothing checks it. One says a call to a parameterless static method whose body is a constant load followed by ret becomes that constant. Another says a finally block that does nothing is removed and its leaves stay valid. Whether the code enforces exactly those conditions, no more and no fewer, is something I would have to confirm line by line in each Process method. If a step's guard is later tightened or loosened, the comment keeps its old wording. A confident comment that is slightly off misleads more than silence does.

I could rewrite each comment so it matches the code exactly, or turn them into XML doc comments. Either way the prose is still hand-kept beside the code and is just as likely to drift. It would also push me to write comments for the classes that lack one, which spreads the problem further. Deleting them is the smaller, consistent move. Each class name already says what it does, each Feature value names the switch, and the Process body is the real definition. If a written description of each feature is wanted, it probably belongs in whatever documents the Feature values, and that place still needs a look. I won't assume it exists or that it already covers these steps.

There are no behavioural edge cases. Only comments go; the class declarations, primary constructor arguments, Feature values and method bodies all stay as they are. The one thing to watch is that I delete whole comment lines only, and don't slip and touch a neighbouring brace or the closing of a previous class. The blank lines between classes stay, so the layout stays regular.

Other places may still repeat these descriptions, such as option help text, a README or test names that cite a comment's wording. Those are worth a search, and the search may find nothing. If any of them quotes the deleted text as the spec, that source should be checked against the code rather than copied back in here.

No new test is needed for a change that only deletes comments. The check is that the project still builds and the existing step tests pass unchanged. If I want extra cover, the useful thing is tests that pin each step's real trigger conditions. Examples would be the empty void call becoming argument pops, or the constant compare folding, which would make any future description checkable. I wouldn't add those as part of this cleanup.